Building child objects in the Host scene setup is inconsistent. Some builders use a local child helper that always takes an explicit position, even when it is zero. Others create a bare GameObject, parent it and add a component by hand. A third group uses a separate NewChild helper. This leads to noise and duplication. The builders should share one way of making a named child with a component, where the position is optional and defaults to zero.

In this file, the help and TimeLimitGauge builders call a local Child<T>(parent, name, position) and pass Vector3.zero every time except for the arrow. Elsewhere there is a mix: NewChild plus AddComponent in the services and online setup, and Child(result.transform, …).gameObject.AddComponent in the match builder. Every call site repeats parenting and component creation in its own way. The cause is that no single shared helper accepts any component or transform as the parent and defaults the position. I will route these calls through Globals.Child<T>, which takes a parent component, a name and an optional position. Where no name is given, it probably falls back to the type name, as the online Panel builder now relies on that. Then the zero arguments can go. The helpHelp arrow keeps its 60 offset. The local Child and NewChild can be retired once every caller has moved over. That includes the match, mini-game, DM and online builders.

A test should check that each child ends up under the expected parent with the right name and a zero local position unless one is given. It should also check that fields like obj and gauge in TimeLimitGauge still reach the right components.